When a project is saved and reloaded, rectangular reinforcements come back incomplete. Their x position and Dicke are not stored, so after loading they take the defaults of a fresh rectangle. Any rectangle away from the default position or thickness is then wrong, and so are the results computed from it. Saving and reopening a project should restore every input unchanged and give the same results.

In this item, ReadFrom sets the property list to Bezeichnung, y, Breite, Hoehe, Schichten and Bewehrungsgrad when the reinforcement is a VerstaerkungRechteck, and stores each name/value pair. WriteInto builds a new VerstaerkungRechteck and writes back only that same list. Every other property keeps the new object's defaults, so x and Dicke are lost on every round trip. The store works by name through reflection, so the fix is to add "x" and "Dicke" to both arrays. I keep the two arrays identical, since a name that is written but not read, or read but not written, either does nothing or leaves a default behind. I also update the header comment. Other types still store only Bezeichnung. Older files lack the new keys, and I still need to check that the restore skips missing pairs rather than failing.

The same gap shows up elsewhere. TragschichtItem needs Dicke, the Vorsatzschicht item needs Bezeichnung, and AnkerItem needs PassRaster and the Min* distances. Those items get the same kind of key addition. A test should save a project whose positions use non-default values, load it, rebuild each PositionsDaten through WriteInto with events turned off, and assert that inputs and results match the sources.